Several test classes in the logic test project each declare their own private helper that builds the once-off editing LockInfo handed to logic methods. The copies differ only slightly: some hard-code the calculation type, one takes a user ID, one does not. This duplication means that any change to how a test editor lock looks has to be made in five places, and the copies can drift apart unnoticed. The test suite should have a single shared way to build that lock, used everywhere, with behaviour of every existing test unchanged.

Today JobCoverageTests, RouteJobTests, NewRowJobTests, ManagerJobTests and DtcJobTests each have a private static Editor helper. Every copy builds the same LockInfo: ItemID 3, a fresh InstanceID, Screen "Edit", OnceOff true. What differs is how the calculation type and user ID are supplied. The copies in NewRowJobTests ("Manager"), ManagerJobTests ("ER") and DtcJobTests ("DTC") take no arguments and fix the calculation type. RouteJobTests takes the calculation type and always uses user 4. JobCoverageTests takes the calculation type plus an optional userID that defaults to 4.

Nothing is broken yet, but the overlap is large, and the lock fields are exactly what the logic under test relies on. That makes silent divergence a real risk; several tests assert Assert.Empty(db.Lock), for example.

I want to keep one helper and have the others call it. The most general shape is the one in JobCoverageTests: a calculation type plus an optional user ID defaulting to 4. That signature covers every current call. The parameterless callers just pass the string they used to hard-code. I'll host it in RouteJobTests, which already has a nearly identical helper, and widen it to internal static with the userID parameter. I could create a new shared fixture or static helper class instead, but that adds a file for a one-liner. Promoting an existing helper keeps the change small. Within the test assembly internal is enough; it does not need to be public. Callers in other classes then write RouteJobTests.Editor(...), which reads a little oddly but is clear.

Edge cases are about preserving values exactly. The default userID must stay 4, because JobCoverageTests asserts on it: the UserGroup test checks CreatedByUserID and ModifiedByUserID are 4, and the ArchiveTask test expects 4 for UserID and CreatedByUserID. Each former parameterless call must pass the same calculation type it had before: "Manager" in NewRowJobTests, "ER" in ManagerJobTests, "DTC" in DtcJobTests. Otherwise any logic that keys on CalculationType when releasing the lock might behave differently. InstanceID stays a new Guid per call, so two calls in one test, as in the SwapAverageCurrencies test, still get distinct locks.

Beyond RouteJobTests, the private helper comes out of JobCoverageTests, NewRowJobTests, ManagerJobTests and DtcJobTests, and every call site gets rewritten. In JobCoverageTests that means the TaxPeriod, ReferenceType, UserGroup, Task, Company, DDT and Group calls. I should also grep the rest of the test project for other private Editor copies, or other classes that might now clash, before calling this done.

No new test is needed, since this is a refactor. The existing suite is the check. Every test that took an Editor lock should pass unchanged, especially the assertions on user ID 4 and the ones that the once-off lock is released (Assert.Empty(db.Lock)). Those confirm that the shared helper produces the same LockInfo the private copies did.